If a run is restarted while Fever is active, the fever carries over into the new run and never counts down. If the player quits while the next level is loading, a level starts behind the main menu. Restart and quit should end whatever the old run still has in progress.

Today `Reset` clears the view and the puzzle generator. The quit/stop path stops and resets the generator. Neither touches the controller's own coroutines or its run flags: `isFever`, `isFreeze`, `isFastRelease` and `isFinishingLevel`. A fever, freeze or next-level coroutine started by the old run keeps going. `isFever` stays true after a restart, and a pending level change can still fire after `OnQuit`. The fever visual effect and the lowered background pitch also linger.

I'll add one private helper and call it from both places. It calls `StopAllCoroutines`, clears those four flags, stops the fever effect and sets the audio pitch back to 1. I'm stopping everything rather than tracking each coroutine handle, because every routine this controller owns belongs to the run. Probably nothing needs to outlive a reset, but that still needs checking. The tests should pin down two things. After a restart mid-fever, `isFever` is false and stays false ten seconds later. After quitting during `NextLevelRoutine`, no "Start Level 1" appears after `OnQuit`, the state is `MainMenu`, no block tiles remain, and no exceptions occur.